The third entertainment building, the stadium, appears at full height as soon as it is ordered instead of starting below ground and rising into place like the other buildings. It should start underground and rise to ground level, keeping money and consensus changes unchanged.

In the BIT3_index < 1 branch, the code activates BUILD_Intrattieni_Tipo3 and clones it into Edificio1_DaCostruire at the template's current transform position. It then sets avviacostruzione and only afterwards lowers the template by 300 when its y is above 0. So the clone keeps the original above-ground height, and the lowering only affects the template, not the building under construction. That ordering is the bug. Running the lowering first and then instantiating from the already lowered position fixes it without adding a separate offset on the clone. Setting avviacostruzione after instantiation keeps the construction step consistent with the object it animates. The y > 0 guard stays as it is, so a template already at or below 0 is not pushed further down.

A test should order the stadium and check that Edificio1_DaCostruire starts at -290. After waiting, it should reach 10. It should also confirm that soldidisponibili and level_consensus come out as expected, since gapConsenso and vaieguarda still run afterwards.